The user management screen no longer lines up with the user response values that the network layer returns. The add and edit flows still compare against the previous response names. The screen probably fails to build, or it misreads outcomes: the "no space left" warning, the success messages and the "only one admin account left" error are not reached. The add and edit screens should again react correctly to every outcome. A full user table should give a warning, a saved or updated user should give a success message, and removing the last admin's rights should give an error.

Two pairs of places in this form depend on the UsersResponse value. The background work calls NetworkCommunication.AddUser or UpdateUser. It fetches the user list again only when the response is the success value: Ok for adding, UserUpdated for editing. The completed handlers then decide which message to show. For adding, UserSpaceUsed gives a warning, and Ok with a non-empty list gives success. For editing, AdminRolesCannotBeChanged gives the "OnlyOneAdminAccountLeft" error, and UserUpdated with a non-empty list gives success. Anything else falls through to the generic error.

The UsersResponse members have been renamed alongside this work. The delete handler in the other user menu already compares against DeleteUserOK, CantDeleteUserOfRunningProgram and OnlyOneAdminAccountLeft. The program panel has moved to AddProgramOK, UpdateProgramOK and AllSpaceUsed. So this form has to follow the same naming. UserSpaceUsed becomes AllSpaceUsed, Ok becomes AddUserOK, AdminRolesCannotBeChanged becomes OnlyOneAdminAccountLeft, and UserUpdated becomes UpdateUserOK. I could keep the old names as aliases on the enum. But duplicate members with the same value make the comparisons harder to read, and the other callers have already moved, so I only change the comparisons here. The resource keys passed to ResourceTranslateManager stay as they are. The space warning still uses "UserSpaceUsed", even though the enum name is now AllSpaceUsed.

The key point is that each worker and its completed handler check the same member. If the worker fetched the list on AddUserOK but the handler tested some other value, a successful save would still show an error. The handler's success check also requires UsersList.Count != 0, so a success response with an empty list still counts as a saving failure. That condition stays as it is. The full-space warning is still checked before the success branch on add. On edit, the admin check is still checked before the success branch. I keep both orders.

Some things still need a look. The enum definition itself needs checking, along with the server-side or parsing code in NetworkCommunication that turns the reply into these members. That check should confirm that AddUser really returns AddUserOK and UpdateUser returns UpdateUserOK. A test should pin down the mapping for each response. AddUserOK with users should give the saved message. AllSpaceUsed should give the warning. UpdateUserOK with users should give the edit success message. OnlyOneAdminAccountLeft should give the admin error. A success value with an empty list should still give the generic error.